The integration fixture can only exercise the gateway over plain LDAP. Nothing covers the TLS path under Mono: the stub directory has no TLS listener, the gateway has no certificate of its own, and ldapsearch has nothing to trust. The steps for launching the gateway as a service under mono-service sit inline in one test, so no other test can reuse them. I want the fixture to supply a TLS-capable backend and a gateway certificate that Mono can load and that the LDAP client tools accept. I also want a reusable way to start the service with custom configuration lines, so that LDAPS scenarios can be tested end to end.

Today the fixture creates a work directory and writes the users file. It starts the stub slapd with a single backend port, configures the in-process server and waits on its port. The service test copies the build output into its own directory, calls ConfigureIn, and launches DrateTor.exe through mono-service with MONO_IOMAP=all. It then waits for the port itself. The only way into the gateway is ldap:// with no TLS, and the service-launching steps can't be reused.

For TLS I need three pieces. The backend needs a second, TLS-capable port, so I add a constant next to BackendPort and pass it to start.sh as an extra argument. That script needs checking so it actually opens the listener. The gateway needs a certificate, so I generate a throwaway self-signed one with openssl, valid for one day, with CN=localhost and an IP SAN of 127.0.0.1. I export it to PKCS#12 using the legacy SHA1/3DES algorithms and a SHA1 MAC, because Mono probably can't read the newer defaults. Finally, ldapsearch has to trust that certificate. Setting LDAPTLS_CACERT in the fixture's environment does this, and child processes inherit it. I keep the pfx path and the SHA1 thumbprint on the fixture. The thumbprint comes from parsing the openssl fingerprint output after the '=' and stripping the colons. A test can then place it in a config line to select the certificate.

Next I move the launch steps into a StartService(name, port, params lines) method. It copies the binaries, forwards the extra lines to ConfigureIn, starts mono-service and waits on the port, so the existing test reduces to one call. I considered extending Configure with a TLS switch instead. That would tie every test to one shape, and a line list is more general. The Process is still returned so the caller's using/finally can kill it.

Under Mono the library has problems that have to be fixed too. Mono's X509Store empties its collection when it closes, so GetLocalMachineCertificates has to copy the collection before calling Close. Mono's SslStream also throws from HashStrength with an AEAD cipher and from CheckCertRevocationStatus. The trace helpers therefore need to wrap those reads and log the exception name in place of a value, rather than letting the handshake logging fail.

For edge cases: the directory copy fails if the target already has the files, so every service name has to be unique within a run. The fingerprint parsing relies on openssl's "SHA1 Fingerprint=..." format. Tests should check that a client can bind over ldaps to a service configured with the thumbprint, trusting only the generated certificate. They should also check that the refactored service test still answers ldapwhoami and exits when killed.